The seed-planting code is hard to follow because its local variable names say nothing about what they hold. The grid cell being planted is called `mapPosition3`, which sits next to a 2D `mapPosition` and reads like a numbered copy. The corner where the 3x3 tree check begins is called `tmpPos`, and each scanned cell is `v3int`. Anyone touching the planting or tree-spacing logic has to work out these meanings first. The code should say what each value is. Planting and tree validation must behave exactly as they do now.

In the seed-use path, the code asks `Player.intance.getPlayerActionPosition()` for a nullable `Vector2`. It truncates that value into two things: a `Vector3Int` called `mapPosition3` and a `Vector2` called `mapPosition`. The `Vector3Int` goes to `GameManager.mGridInfo.GetPositionProperty(..., "hasObject", 0)` and to `FarmingGrid.instance.isPositionPlaugh`. This happens once in the main branch and again inside the else branch, where the result is stored in `hasPlauguh`. Nothing is wrong with the logic. The trouble is that `mapPosition3` looks like a third version of `mapPosition` when it is really the tile cell being checked, so I'll rename it `mapCell`.

`checkTreeValidation` has the same kind of problem. It copies the action position into `tmpPos`, shifts it, then loops `i` and `j` from 0 to under 3. In the "Framing_Area" scene it subtracts 1 from both axes and reads `GameManager.mainLayer.Tiles` with y counting up. In every other scene it subtracts 1 from x and adds 1 to y, then builds a `Vector3Int` named `v3int` at (x+i, y−j) for the grid-info lookup. The comments already describe `tmpPos` as the point where the scan starts, so `scanStart` states that directly. `cell` is the plain name for the lookup coordinate.

I'm keeping this to names only. The arithmetic, the loop bounds, the scene-name check, the casts and the early `return false` stay exactly as they are. Changing the code structure now would also be tempting, for example pulling the duplicated ploughed check into a helper or merging the two scan directions. I'm leaving that out so the rename is trivially reviewable and can't change behaviour. I'm also leaving `mapPosition` and `hasPlauguh` alone, because their use elsewhere in the method probably still needs a look before anything is renamed or removed.

Every occurrence has to change together, or the method won't compile. That includes both `isPositionPlaugh` calls, both `GetPositionProperty` calls in the seed path, and all uses of `tmpPos` in both scene branches. The `print` line that indexes `Tiles` is one of those: it has several `tmpPos` references and all of them must become `scanStart`. That line concatenates `scanStart.y + j` into a string, so its log output isn't a true sum. That is a separate logging issue worth its own look, not something to fold into a rename. These are all locals, so no other file depends on the names.

For edge cases, a rename can't change how a null `pos` or an out-of-range `Tiles` index behaves. `checkTreeValidation` still calls `pos.Value` without checking `HasValue`, exactly as before. I'm only making sure I don't accidentally change the sign of the y offset in either branch while editing those lines, since the two scenes deliberately scan in opposite y directions.

Tests should confirm that behaviour is identical. Planting a crop seed on a ploughed, empty cell should still succeed and increment `farmingLevel`. An occupied cell should still be rejected. Tree validation should still return false when any of the nine cells around the target has an object, in both the "Framing_Area" layout and the grid-info layout. A case with an object at the top-left corner of the off-farm scan would confirm the y+1 start is preserved.